The scene setup code looks up the sphere's PhotoShpereBase component over and over. The buy and like buttons on the info canvas each do their own lookup, and the like button even repeats it on every tap. A shared reference to the same component exists, but it is only created further down and used by the later buttons. I want every button that talks to the sphere to use one reference, taken once while the scene is built, so the wiring is consistent and easy to read. What each button does when tapped must stay exactly the same.

While the scene is built, the info canvas buttons are wired to the sphere's PhotoShpereBase in two different ways. The BuyPanel "Buy" button passes TapSixMonthsIAP as a method group, and to get it the code calls sphere.GetComponent<PhotoShpereBase>() inline. That lookup runs once, at wiring time. The "Like" sticker in LikePanel uses a lambda that calls sphere.GetComponent<PhotoShpereBase>() inside its body, so that lookup runs again on every click. Further down, a local ps is declared from the same lookup and used by the FavButton, SlideButton and BackButton listeners.

The obvious move would be to use ps in the earlier listeners as well. That doesn't compile while the declaration sits below them, because C# does not let a local be used before it is declared in the same scope. Adding a second local with the same name in that scope is also not allowed. So I will move the single declaration up, just above the Buy button wiring, and delete the later one. Everything after that point keeps using the same name, so the Fav, Slide and Back listeners need no edits.

There is one small change in meaning. The Like lambda will now capture the component reference taken at build time, instead of looking it up on each tap. This only matters if the sphere's PhotoShpereBase were added, removed or replaced after setup. The Buy listener already depends on the component being present at this point, and the later buttons use the build-time ps too, so the like button is simply brought into line with them. I should probably still check whether anything elsewhere swaps that component at runtime. If sphere had no such component, ps would be null and the Buy wiring would fail at setup exactly as it does now.

A test should build the scene and pin the behaviour down. Tapping Buy should reach TapSixMonthsIAP on the sphere's component. Tapping Like should call OnTapEmojiLikeButton with that same Like button. Fav, Slide and Back should still reach LikeButtonTapped, SlideButtonTapped and OnBackButtonTap on that same instance.